The speaker profile page, WebForm4.aspx, does not show the speaker picked by the `o` query parameter. Opening WebForm4.aspx?o=7 should show that row's speaker: name, photo credit and YouTube embed. With no parameter, the page should show the first speaker, so links to individual profiles work.

This test class fetches pages through `site.Page` and checks the rendered HTML. Existing checks cover WebForm3.aspx. For WebForm4.aspx I want to pin down two things. With `o=7`, the page must show Henrique Silva, the "©Paulo Soares" credit, and an iframe of width 420 and height 315 pointing at the `9kCnzwnASDw` embed with `rel=0`. With no query string, it must fall back to the first row: Álvaro Costa with the `funcao_e` "[Host]" span and the `gYGqgznHNAo` video. The page code probably ignores `o` or reads it wrongly today. That is what needs fixing, not the data.

I am less sure which other cases the page has to handle. A non-numeric or out-of-range `o` probably needs a sensible fallback, which I still need to check in the page code-behind. I'll assert on exact substrings, including the iframe markup, so a change in how the embed is built shows up. I'll also assert on the default-row case, so that adding the parameter does not break the plain URL.